Hotel defect work orders cannot represent several states the workflow now needs: new items pending review, open or pending verification, and temporary fixes. Priority has no plain "normal" level either. Work orders in those states or at that priority cannot be stored or shown correctly.

The work order status enum currently stops at Reschedule = 7, after VesselApproval = 6. HotelDefectWorkOrderPriority ends at RecommendDone = 1 and NotEssential = 2, each mapped through EnumValueData to a display name and a KeyValue code (such as "GLAS00000008"). I append the new statuses as 8 through 11 and a normal priority as 3. I am not renumbering or inserting anywhere, because these integers are probably persisted or exchanged. Keeping every existing value exactly where it is keeps old records meaningful.

The new members carry no EnumValueData attribute. Any code that resolves Name or KeyValue through that attribute, such as lookups, combo boxes or mapping to the "GLAS..." codes, still needs a look. It may return nothing or fail for the new values. I should decide whether they need attributes or a fallback.

The new priority's name is in upper case, unlike its siblings. It is unclear whether a consumer expects that exact spelling, so I keep it as is.

Switches over either enum should be checked for unhandled cases. A test should pin the numeric values of both old and new members.